The achievements menu test only checks that the pages slide after a swipe or a click on a page dot. It never checks which page indicator dot is lit. A regression in dot highlighting would therefore go unnoticed. The test should also pin the lit dot after each move.

Today the achievements test swipes left on AchievementsSwipe and asserts that AchievementPages sits at -1024. It then presses and releases a PageIndicator(Clone) and asserts the pages return to 0. Nothing looks at the PageIndicator components themselves. Each dot carries a checkedWidget whose alpha shows whether it is the current page, so I can read those alphas straight from the children of PageIndicators. After the swipe I expect the second dot lit and the first dark. After the click I expect the reverse.

In the test scene the prefab's checkedWidget is built without an explicit alpha. A dot that nothing lights would then probably keep the sprite's default and not read as 0. For that reason the scene setup has to start the checked sprite at alpha 0. Otherwise the expected arrays can't hold. The assertions should compare whole arrays, so that a dot left lit is caught too.